Profiles are stored in a "Player Profiles" folder under the executable's base directory. The game's other saves follow its permanent paths, so profiles end up apart from them and land in the shared install. Switching profiles should also tell the game the active player and announce the change, so dependent state can react.

Today ProfilesRootFolder is built from AppContext.BaseDirectory plus "Player Profiles". That ignores the game's constants, which already know the per-user permanent paths. So a profile switch creates its folder beside the binaries instead of under the player's home. The fix is to take the root from Core.Constants.Get.PermanentPaths.AllProfilesDir() rather than keep a second notion of where saves live. I assume that directory still ends in "Player Profiles", since ProfileFolder combines the name under it. The switch method only creates the folder when it is missing. After that check, still inside the enclosing block, it should also call Core.Constants.Get.SetPlayer(_profileName) so the constants know the active player.

After the branch, GameEvents.ProfileChange.Trigger() fires, which needs the SeltaVel.Core.Timing using. Listeners, probably the audio settings, can then save the old profile and load the new one. Tests should run a boot script with a profile change. They should check that the Tester folder appears under "Player Profiles" inside the run's home, that volumes saved on quit land in that profile's profile.audio, and that switching profiles saves the one being left.